The regenerated service clients rename several enum members, so the task service no longer builds. Task state kinds now read InProgress, Undefined, ToDo and Done, and the version-conflict error code is now ConcurrencyConflict. The service should compile again and behave as before. It should still list a user's open tasks, still treat a task with no state as not yet started, and still keep the stored lock on a conflict.

Right now the task service uses member names that no longer exist in the client enums. The assignee query asks for tasks in InProgress, DoNotShow and NotDone. The task view falls back to NotDone when a task has no state. The lock check compares the paged result against ErrorCode.VersionConflict. The same rename shows up in other consumers: Progress becomes InProgress, Finished and Planned map onto Done and ToDo, and BoolFilterOptions True/False become Yes/No. So this is a client regeneration, not a change in behaviour, and each use should point at the member with the same meaning. DoNotShow most likely corresponds to Undefined and NotDone to ToDo. That matches how the other files read Planned as ToDo. VersionConflict becomes ConcurrencyConflict, and the comment about keeping the stored lock stays true.

I want to avoid reading these as new states and widening or narrowing the filter. The page should still hold in-progress, hidden or undefined, and not-started tasks, and nothing done. The main risk is a wrong pairing, because it would compile but drop tasks without any error. The remaining files that use the old names also need updating, and that should be checked against the regenerated enums. A test should pin down three things: which state kinds the assignee request sends, the ToDo fallback for a task with no state, and that a ConcurrencyConflict error leads to LockedUpTo rather than clearing the lock.